The template store interface names its record type hierarchy queries only in the older "form" terms (child forms, leaf forms, child forms with a relationship, related forms). Newer code that uses "record type" naming, such as the project storage wrapper and the trait item view model, has no matching names to call. The interface needs record-type-named counterparts with the same behaviour, so callers can use one consistent vocabulary.

The interface already has the form-based queries GetChildForms (one overload takes a RecordType, one takes a string id, both with a recurse flag), GetLeafForms, GetChildFormsWithRelationship and GetRelatedForms. Record-type-named aliases like GetRecordTypes and GetRootRecordTypes exist in the implementations, but these hierarchy queries have none. I add five record-type-named members to the interface with matching signatures: GetChildRecordTypes (both overloads, recurse defaulting to false), GetLeafRecordTypes, GetChildRecordTypesWithRelationship and GetRelatedRecordTypes. Each doc comment points to its form counterpart with a cref, so the docs say the behaviour is the same and do not restate it.

I keep the form methods. Removing them would break current callers, and a default interface method would hide the alias from the concrete classes. So every implementer now needs the five members. In the storage classes I write each one as an expression-bodied forwarder to the form method, passing recurse through unchanged. The new wrapper that forwards to the active storage has to implement them too. Any other implementers still need a look. A test should check that each alias returns the same set as its form method, including with recurse true.